The export dialog crashes with a null reference when a service domain has to be read but none is selected or available. This happens when switching between outline and runtime export, when restricting to a domain, and when the settings are rebuilt. An empty domain should be treated as "no domain", so the user gets the normal verification message instead of an exception. Export verification also checks choices against a fixed Archi version instead of the version the user actually selected.

Every place that copies the chosen domain into `m_exSettingsCurrent.ServiceDomain` reads `getCurrentDomain(false).Name` or `getCurrentDomain(true).Name` directly. When the combo has no selection, or the repository has no domains, `getCurrentDomain` probably returns null, and the property access throws. This affects the restrict-to-domain branch and the runtime branch in both the radio-change handler and the settings refresh. I will make each of these reads null-tolerant and fall back to an empty string. The settings already use an empty `ServiceDomain` to mean "none". The loading code checks it with `IsNullOrWhiteSpace` and clears it to "" when the named domain is missing. Reusing that convention means I don't need a new sentinel value. `VerifyExportChoices` should then reject a runtime export that has no domain, and report the reason in `s`. I still need to confirm that it does.

The export check passes a hard-coded `VERSION.Archi5_10` to `VerifyExportChoices`. It should ask `getArchiVersion()` instead, so verification matches the version the user targets.

The same null dereference exists in the other dialog's outline handler (`getCurrentDomain(true)`), and I'll guard it the same way. There is one more fix in the loader. When a definition names a domain that no longer exists, it is downgraded to outline, and that path clears infrastructure and intermediaries but leaves `ApiRep.EndpointsIncluded` set. Runtime mode forces endpoints on, so a leftover flag can slip into an outline export. I'll clear it there too and update the comment.

Tests should cover four cases. First, toggling to runtime with no domain selected must not throw and should leave `ServiceDomain` empty. Second, export verification should then fail cleanly with a message. Third, a stale domain in a loaded definition should clear endpoints as well. Fourth, verification should receive the selected Archi version.